The NetworkManager wrapper classes for ports and serial slot info no longer agree with the data store's change-type names. Their change handlers test for value-changed and update-failed events under names the library no longer uses, so value updates and refused pending changes (for example, a slot already in use while working offline) do not reach the UI or the owning list. I want these wrappers to forward current-value changes and pending-change errors again. UI code should also be able to tell, through a named value, when the interface is running offline rather than against a live network.

Each OnDataItemChanged override in this file has the same shape. It checks e.ChangeType against DataItemChangeTypeId.PropertyValueChanged and calls OnPropertyValueChanged. It checks against PropertyValueUpdateFailed and calls OnPropertyErrored. The NMIVdcPort and NMISerialSlotInfo handlers also call _container.RaiseItemErrored, and the serial slot handler treats "TxDevice" specially. The root store and the device wrapper now compare against CURRENT_CHANGED and PENDING_CHANGE_ERROR. So these comparisons point at names the enum no longer has, and the handlers need to follow.

I am replacing the names in place and leaving the handler bodies alone, including the TxDevice branch and the container error bubbling. I am not adding compatibility aliases to the enum. Two spellings for one change type would let the next handler compare against the wrong one. The mapping is direct: a current-value change is what "property value changed" meant, and a pending change that the processor refuses is what "update failed" meant. The offline tests expect the pending-change error, with API_ERROR_CHANGE_DENIED when activating a slot another device already holds.

For the offline question, the device wrapper is gaining an NmiState property that returns the API's ExecMode. Callers need something to compare it to that doesn't tie them to the raw exec-mode enum. I am defining a public constant next to EHId on this class and setting it to ApiExecMode.API_EXEC_LOCAL_MODE. That is the mode in which the root store starts the offline data processor. ExecMode starts at API_EXEC_MODE_NONE, which is neither offline nor live, so a comparison against the constant correctly reports "not offline" before any mode is chosen. Supervisor mode is also not offline. Other places that may still compare against the old change-type names need a look.

A test should put the API into local mode, activate a slot that is already in use, and check two things. The PENDING_CHANGE_ERROR raised on ActiveFlag should reach OnPropertyErrored, and it should reach the container's errored event for the port and serial slot wrappers. A successful pending change should come through as CURRENT_CHANGED and call OnPropertyValueChanged. Comparing NmiState with the constant should be true in local mode and false at startup.